Several schematic add-commands in this file cannot work as written. They cast the looked-up detail command to rectangle, snap-point and symbol command types by bare global names, such as global::AddRectangleCommand and global::AddSymbolCommand2. Those types live inside project namespaces, not at global scope. As a result the file does not build, or the casts do not reach the real handlers. Adding rectangles (with or without a new id), adding snap points and creating symbols should call their real handler types again. Nothing about what those commands do should change.

Each Exucecute method in this file follows the same pattern. It looks up a detail command with AbstractDetailCommandMode.GetCommandSets()[commandManager.EditType].GetCommand(StringTable.Get(n)), casts it with `as` to a concrete type, and calls a method on it, such as AddRectangleWithNewId, AddRectangle, AddSnapPointWithNewId or CreateSymbol. The problem is the cast target. Every one is written as global::TypeName with no namespace. The global:: alias forces lookup from the root namespace, so the compiler searches for AddRectangleWithNewIdCommand, AddRectangleCommand, AddSnapPointWithNewIdCommand and AddSymbolCommand2 at top level. Those handlers are declared inside project namespaces.

The handlers are not all in the same place. The rectangle and snap-point handlers belong to Renrano.Command.Schematic.CommandType.AddSubCommand. AddSymbolCommand2, which both symbol-creation overloads use, belongs to Renrano.Command.Schematic.Operation. I need to give each cast the namespace its type really lives in. One blanket prefix would be wrong for some of them.

A using directive would not fix this, because a name prefixed with global:: ignores usings. The other option is to drop the prefix and write a relative name like Operation.AddSymbolCommand2, since the code already sits inside namespace Renrano.Command.Schematic. That works, but it depends on how nested-namespace lookup resolves, and any nearby type with a similar name can make it ambiguous. One related file adds a using alias for AddLabelToGroupWithIdCommand. Doing that here would mean several aliases for types used only once or twice each. I prefer to keep the global:: prefix and write the full namespace path. It is explicit, it matches the style already in the file, and it cannot silently bind to a different type. The call arguments stay exactly as they are: library, ids, geometry, colours, thickness and CurrentMode.

There is a runtime edge case too. Because these are `as` casts, a cast to a type that compiles but is not the registered handler gives null, and the method call that follows throws a NullReferenceException. That can happen if a stale type with the same name sits at global scope. So beyond the build, I should check that the commands registered under the StringTable ids 13873, 13947, 13592, 13451 and 13525 really are instances of these namespaced types. The undo handling around the edit stays untouched, including Catetaker.EntryCommand before the call and CurrentMode.CurrentMode.After() after it.

Other files are being touched at the same time. In them, further casts get full qualification in the same way, for example AddArcCommand under Operation, and the ApplicationRole.LimitState conditions are revised. This file's hunks only fix type names. The rest of this file should still be checked for other global:: casts to bare type names that need the same treatment.

For tests, the first check is that the project compiles. After that, each affected command should be run against a library for each EditType whose command set registers these handlers. The test should confirm that the cast result is not null, that a rectangle, snap point or symbol appears with the given properties, and that the history entry is recorded for the variants that record one. Both CreateSymbol overloads should be covered: the short one and the one taking libraryInstanceID, symbolGroupInstanceID and gateInstanceID.